The save-options parameter-set control, and the timed-events grid validation elsewhere, are full of redundant `(object)` casts. They show up in null checks on `PSetFileSaveOptions` instances and in the argument to a formatted warning message. These casts make the code harder to read and suggest there is some reason to bypass an operator or overload, when nothing calls for it. I want these spots to read as ordinary null checks and plain arguments, with the control's behaviour left exactly as it is.

Right now the control guards several paths with `(object)x != null`. These are the setter that walks an array of `PSetReferences` and takes the `OriginalPSet` and `CurrentPSet` pairs as `PSetFileSaveOptions`, the routine that sets the two radio buttons from a parameter set while event handlers are detached, and the two radio-button click handlers that write `SaveCompleteResults` to `m_CurrentParamSet`. Casting to object forces a reference comparison. That only makes a difference if the type being compared defines its own equality or `!=` operator.

I need to confirm that neither `PSetFileSaveOptions` nor the type of the `value` array overloads `==` or `!=`. I'd expect they don't, and if so, dropping the cast compiles to the same reference check and the null paths behave the same. That means a null array, a reference whose `OriginalPSet` is not a `PSetFileSaveOptions` or whose `CurrentPSet` is missing, and a click before any set is loaded all still fall through and do nothing. If an overload does turn up, I'd keep a reference comparison instead of switching to an overloaded one. The other option is to rewrite these checks with pattern matching. I'm not doing that here, because it would restructure the `as` assignments that later code reads through `m_CurrentParamSet` and `m_OriginalParamSet`.

The timed-events grid has the same redundant cast on `e.FormattedValue.ToString()` inside the `object[]` passed to `string.Format`. A string goes into an object array without any cast, so I'll remove that one too. A test should check that a null `value` and a null current set leave the buttons and the icon untouched, and that clicking each radio button sets `SaveCompleteResults` as before.